The Leave handlers on the Contabilidad report forms that validate the start and end cost-centre and account boxes hold their lookup results in local lists with throwaway names. In this form the name is `x`. In sibling forms it is `ocional`, `l` or `Lbc`. Each name is different, and none of them says what the list contains. That makes these nearly identical handlers harder to read and to compare across forms. I'd like the names made descriptive and consistent: one for cost-centre results and one for chart-of-accounts results, used the same way in every form. Behaviour must not change.

In this form there are four Leave handlers. Two validate txtCcostoIni and txtCcostoFin by calling ocapa.USP_TCENTROCOSTO_CONSULTA. The other two validate txtCuentaIni and txtCuentaFin by calling ocapa.USP_TPLANCONTABLE_CONSULTA. All four store the result in a local named `x`. If ocapa.SqlError is non-empty, or the list is empty, the box goes back to its j_ value from Enter. Otherwise the first row's code and name go into the text box and its companion name box. The account handlers add one more branch: when more than one row matches, the box is reset and the help dialog opens, filtered by the typed text.

Nothing is broken here. The problem is readability. A reader has to trace `x` back to its declaration to learn whether it holds TCENTRO_COSTO rows or Tplancontable rows. The same pattern repeats across several forms, each with its own arbitrary name, so comparing handlers side by side takes more work than it should.

I will rename the local to lstCentrosCosto in the cost-centre handlers and to lstCuentas in the account handlers. That follows the lst prefix convention and tells the reader the element type at a glance. I am deliberately not extracting the repeated logic into a shared helper, even though the duplication invites it. A helper would change structure and control flow across many forms, which is more risk than a rename that nobody asked for. That is a separate job. I also keep the two different names in this form. The cost-centre and account lookups return different types, and one generic name would lose that distinction.

Every use of the variable is inside its own handler, so the rename is local: the declaration, the Count > 1 check in the account handlers, the Count > 0 check, and the two [0] field reads. I need to make sure none of these handlers already declares a local called lstCuentas or lstCentrosCosto, because that would cause a compile error. I will also check for a field with either name, since a local with the same name would shadow it and hide the field inside the handler. The comments about restoring the Enter value and opening the filtered help dialog stay as they are, because they still describe the behaviour accurately.

The same rename goes into the sibling Contabilidad forms. Their account handlers use `ocional`, `l` and `Lbc`, and those all become lstCuentas. Other forms probably have the same pattern as well, so I will search for USP_TPLANCONTABLE_CONSULTA and USP_TCENTROCOSTO_CONSULTA call sites and rename any remaining short names the same way.

Since behaviour must stay identical, a build is the main check. If there are UI tests, they should cover the existing cases for each box. A single match should fill the code and name from the first row. No match should restore the Enter value. A query error should also restore the Enter value. Several account matches should reset the box and open the filtered help dialog.